The doc comments on the category, character-element, level and choice helpers in Module1 describe fields by raw byte offset: "the int at 516", "the flag at 40", "the list at 576", "offset 12". The structs already have named fields such as number, plus, grabbag, text_string and type_hybridclass. The offsets tell a reader nothing without a layout table at hand, and they will silently go wrong if a struct ever changes. The comments should name the fields the code actually uses, in the same terms as the code. The behavior they describe stays the same.

Across this file, the summaries on helpers like ResetCategory, CopyCategory, ResetCategoryMatch, InitCharElement, RemoveElementFromLevels, FreeCharString and SavePreserveInfo explain the behavior in terms of memory positions. For example, the category count is "at 512", the match flags are "524..528", the end marker is "character+16" and the compared database value is "db+68". The code under these comments already goes through typed struct members, so the comments describe the same thing in a different vocabulary from the code beside them. A reader has to translate each offset back to a field name before they can check the comment against the code.

The fix is to rewrite each offset reference as the field it stands for. The flag at 40 on a CharElement becomes the correct flag. The flag at offset 12 in ClearElementTree becomes the replaced flag. The extra list at 576 becomes the grabbag. The separate database at offset 12 in DestroyRulesDB becomes extra_types. The field at 64 compared with db+68 becomes the child's type compared with the db's type_hybridclass. The string table field at 24 becomes text_string, and the buffer at +12 becomes the text. Each mapping needs checking against the struct definitions before I commit to it. Where a name is uncertain, I'd rather describe the role plainly than guess.

One comment needs more than a substitution. ResetCategoryMatch currently explains that it relies on a CategoryMatch beginning with a Category layout, so "the cast at 393" reaches the same fields. That refers to a line position, which is even more brittle than a byte offset. The clear goes through the embedded category, so the layout justification probably no longer applies. I'll cut it down to "zeroes the five match flags, then clears the embedded category", and check that the function really clears match->category rather than casting the match pointer. CopyCategoryMatch's remark about "bytes 524..528" becomes "the five flags" to match.

I'm deliberately keeping every behavioral statement that isn't about layout. These include that CopyCategory reads only up to the count, that the takeable comparison is unsigned, and that a null level gives true for any element with a nonzero level. They also include the level-lowering example of 5 becoming 3 while 2 stays 2, the -1 starting choice index, and the limit of six saved children. The text is still freed even if null, though that phrase now refers to the text rather than "+12". A wholesale rewrite would risk losing those details, and they are the useful part of the comments.

The same offset style appears in sibling files: prerequisite leaf comments, the category-to-string comment about the plus byte, IsDbTypeWithFlag's "offsets 72 and 76", FreeGrowingString's flag at offset 0, IsCategoryMatchEmpty, SetChoiceElement, and the entry-tree free. Those should be converted in the same pass so the vocabulary stays consistent across files. Afterwards I'll search for "offset", "at 5" and similar patterns to catch any stragglers.

Since only comments change, no behavior should move and no new test is strictly required. The existing build and tests passing unchanged is the check. If anything deserves pinning, it is the claims the comments still make. One is that ResetCategory leaves array contents in place while CopyCategory ignores entries past the count. Another is that SavePreserveInfo skips rule-less children without using a slot and stops after six. A test on those would keep the reworded documentation honest.